The gift-video ad count catch-up checks the wrong cars. It currently looks at cars 5, 10 and 15. The progression is meant to be first D car, then C car, then B car, so a player who already owns one of those cars gets a wrong count. The check needs to match the actual gift cars.

In the gift-car icon code, the saved count under ADS_COUNT_KEY is raised to a floor based on which cars are already Free. Car 5 lifts it to 3, car 10 to 8 and car 15 to 16. Those indexes no longer match the gift order. The gift cars are probably car 20 for the first D car, car 15 for the C car and car 17 for the B car. Because of the mismatch, a player who owns the D car would not have the count lifted to 3. The wrong alert or icon would then appear.

The fix is to keep the floors of 3, 8 and 16 and the order of the checks, and change only the indexes to 20, 15 and 17. The index choice still needs a check against the unlock logic elsewhere so that both agree.

A test should own car 20, call showGiftCarIcon, and then expect a count of 3 and the icon for the C car. A second test should watch the full sequence of videos. It should check that car 20 unlocks after three videos and car 15 after five more. After one further video, the remaining count for the B car should be 7.